The guild screen tests never use the help popup. Its Button_Help is never clicked, and the popup's Button_Close is never clicked either. A broken wiring between those buttons and the popup would not be caught. The guild tests should check that the help button opens the help window and that its close button hides it again.

The guild test base has click helpers such as Click by name and Click on a GameObject. The guild test opens the guild screen and goes straight to tab checks. Screen.helpPopup is only ever hidden by the scene setup. In the tests, nobody presses Button_Help, and nothing checks that Button_Close inside the popup hides it. The scene builder also needs to route that close button to PopupWindow.Hide. The tower, war and entrance screens have the same gap, so this is not just a one-off assertion.

I'll put a protected static helper on the shared base class. It takes the popup's GameObject, clicks "Button_Help", asserts the popup is active, then clicks the popup's Button_Close child and asserts it is inactive. The guild, tower and war tests can all call it. The war test probably passes helpPopup.gameObject, since that field may be a PopupWindow and not a GameObject. In the guild test I call it right after OpenGuild("1"). The popup is closed again at that point, so the later tab and button assertions should not be affected.